The XML data logger corrupts its file when appending. The rewind used to overwrite the closing "</LoggedData>" tag lands at the wrong place, so records get mangled or cut off. Appended records should stay intact on every platform, so the file reads back correctly.

Today, each time a tag is dequeued, the append loop moves the stream back from the end before writing. If the file is exactly 155 bytes long and this is the first tag of the call, it moves back 18 bytes. Otherwise it moves back 16. The closing "</LoggedData>" is only 13 bytes, though. The bare header is 147 characters plus a line break. So 155 probably never matches the real empty file, and the 16-byte rewind cuts 3 bytes off the end of the previous record.

I'll work the numbers out from the tag and the header. A later tag rewinds exactly 13 bytes. For the first tag, the check is whether the length is 147 plus Environment.NewLine.Length, and the rewind is 13 plus that line break. The line break probably depends on the platform the header was saved on, so a fixed constant is fragile. The flag stays, so a second tag in the same call doesn't rewind too far before the length on disk changes.

The sibling file logger has the same bug with its 20-byte closing tag, and it needs the matching fix. A test should log several batches of tags, including a first write to a bare header, and read them back unchanged.